The HUD quietly gives a blank 1x1 placeholder to every texture field left unassigned in Awake, so a scene or test that forgets the art still runs. Missing textures should stay missing, so a level that does not provide its art shows that up.

Today HUD.Awake sets the singleton and then uses reflection to go through every public field. Each Texture2D that is null gets a new Texture2D(1, 1). The summary says the art is not assigned here and most callers draw without a null check. So a HUD added by hand, as the old test helpers did with AddComponent<HUD>, never has a null texture. The cost is that a real level missing its art looks fine until someone sees blank boxes. The test world now starts levels the way the program does, through Play, RegisterLevels and Scenes.BuildLevel. The HUD it gets probably has its textures set by whatever builds it, so I want to remove the filler rather than keep it as a second path. With it gone, System.Reflection is no longer needed.

The risk is callers that draw a texture without a null check. Any HUD built without its art would now pass null to drawing. That needs a look. Tests should confirm that a level started through Play has its HUD textures set, and that no "Exception" or "Error" lines end up in the error list the tests collect.